When only the last roads in the list have a GameObject, pressing F11 should still spawn an AI car from that trailing run of roads. Today it fails to do so. The game tests should cover this case. They should also check that the Settings screen's Back button returns to the pause menu.

In mainscript, the F11 spawn logic looks for the first run of consecutive roads that have a GameObject. It sets min to that run's first index and max to the first missing index after it. max starts at 0, so when the run reaches the end of the list no missing index is found and max stays 0. That leaves an empty or inverted range, and no AI car spawns. The fix is to start max at nG.roads.Count, so a run that reaches the end is bounded by the list length. I prefer this to a special-case check after the loop.

The test already nulls every road's g and gives the last three roads a GameObject. Those objects all sit at the origin, though, and the spawn code probably reads their positions. So I place each one at ng.transform.TransformPoint(r.ct.pos), which makes the spawn point realistic. The test should pin down that a roadscript eventually appears and that no exceptions occur.

The test scene also needs db.gbus and a Camera on each camscript so the spawn runs cleanly. While I'm in the test, I add a Back click from Settings and assert that mh.Menu is active again.